Installer analytics report the wrong value for the A/B test group. Every GA4 event request carries an `ab_group` user property, but that property is filled with the referrer, so A/B results in GA4 are grouped by where users came from instead of which test arm they saw. The `ab_group` user property should carry the configured A/B test group, and a regression test should guard it.

In the analytics request builder, `CreateRequest` builds an `EventRequest` and chains `AddProperty` calls for user properties. The one for `Constants.UserProp.AbGroup` is given `referrer` rather than `abTestGroup`, which is a plain copy-paste slip next to the other properties. The fix is to pass `abTestGroup` there. The referrer presumably still belongs in its own property, and I'll confirm that its other uses, if any, stay untouched.

For the test I want to drive the real path instead of reconstructing the request by hand. `MSGA4Analytics.Init` takes a `GA4Params` with `Referrer`, `ClientId`, `AbTestGroup` and a `GA4Config`, and stores them in static state. In the test environment it then fails on WPF's `SystemParameters`, which Mono lacks. So I call `Init` under `Assert.ThrowsAny`, relying on the parameters being stored before the failure; that ordering is worth checking. Then I invoke the private static `CreateRequest` via reflection with `SystemEvents.install_success`, read `user_properties` from `ToPayload()`, and assert that `ab_group`'s `value` is "B". Giving the referrer the distinct value "web" lets the test catch a regression. The test file needs usings for `Quarefen.GA4Analytics` and `Xeam.VisualInstaller.Utilities`, for `Logger`.